In the catch block of this payment business-access method, an InternalException is created with new and then immediately overwritten by the result of ExceptionHandler.Exception. That throwaway allocation is noise. It is part of a wider cleanup of redundant casts and assignments in the payment code. Behaviour must stay exactly the same.

Right now the catch block builds a fresh InternalException and then replaces it on the next statement with whatever ExceptionHandler.Exception returns. That call is made with empty strings, InternalExceptionType.UnableToAccessServer and ErrorCode.NetworkError. The first object is never read, so it only costs an allocation and makes a reader wonder whether its default state matters. I'll declare the variable and initialise it directly from the handler call. Nothing else in the block changes: the comment about every failure, JSON parsing included, being treated as a network error stays, and so do the Log.Error call and the assignment to returnResult.InternalException.

One thing needs care. If ExceptionHandler.Exception could ever return null, the old code would still have ended up with null, because the assignment replaces the constructed object anyway. So there is no change in behaviour. This matches the sibling cleanups elsewhere, such as dropping redundant interface casts and the unused finalResult assignments. A test should force an exception in the try path and check that the returned InternalException carries the NetworkError code and the UnableToAccessServer type, as it does today.